The clients list in the mobile app shows only the clients returned for the current domain. The user's own company does not appear, so it cannot be picked like a client. The current company should appear in the list, as its first entry.

Right now the view model gets a token, using the SSO access token when Settings.IsSingleSignOnAvailable and otherwise App.AuthToken. It fetches clients through IClientManager.RequestClientsDataAsync and the sync company ids from IUserService. It then maps every item to ClientInfoDataModel into _allClients. Nothing in this path adds the current company. I plan to resolve ICompanyManager, call RequestCurrentCompanyDataAsync with the same domain, the same token and App.CurrentCompanyId, and insert the result at index 0. I insert before the mapping so the company goes through the same ToModel conversion and the same later loop over _allClients as any client. This also assumes the returned object fits the clients collection.

A few things still need a look. If the company call returns null, I will probably need a guard. The later loop that checks syncCompanyIds may or may not treat the company differently. The company may also already be among the clients, which would list it twice. A test should confirm that the first entry of _allClients is the current company and that the clients follow it in their original order.